A network-related method in the app wraps its work in two nested try blocks. Each has a long run of catch clauses for WebException, ArgumentNullException, InvalidOperationException, HttpRequestException and TaskCanceledException, and every one hides the loading HUD and shows the same "Conexión" / "Existe un problema con la conexión a Internet" alert before returning. This copy-paste is hard to read and easy to get wrong when the message or cleanup changes. I want each try block to rely on its single general exception handler. Users should still see the same connection alert and the HUD should still close.

Today, the outer try ends with five specific catch clauses followed by catch (Exception). All six do the same three things: call UserDialogs.Instance.HideHud(), await DisplayAlert with the "Conexión" title, the Internet-problem text and "Ok", then return. The specific clauses add nothing, because every one of those exception types derives from Exception and would reach the final clause anyway. The inner try has the same five clauses before its own catch (Exception ex). Its WebException branch reaches Application through the fully qualified Microsoft.Maui.Controls name and stores ex.Message in a local it never uses. The other branches use the short Application.Current. These small differences are a sign the blocks were copied rather than designed.

I plan to delete all the type-specific clauses and keep only the catch (Exception) handler in each block. This is simpler than moving the shared body into a helper method or using an exception filter that lists the types. A helper would still leave five catch clauses in place, and a filter would only repeat a type list that the general catch already covers. For the outer block, the behaviour stays exactly the same, since its general handler has the identical body. For the inner block, I still need to read the body of catch (Exception ex) carefully. After this change, network failures, cancellations and null-argument errors in the inner section land there instead of in the dedicated clauses. That handler has to hide the HUD and show the same connection alert, or the user could be left with a spinner that never closes or a different message.

One edge case is TaskCanceledException from a timeout, which should still produce the connection alert rather than escape. A test should stub the HTTP call to throw HttpRequestException and TaskCanceledException, first inside the inner try and then in the outer one. It should then assert that the HUD is hidden, the "Existe un problema con la conexión a Internet" alert is shown once, and the method returns without running the code that follows.